The helper classes behind the backup and restore page in MainForm have names that say nothing, such as `ld`, `lf`, `djy` and `dkg` through `dkv`. The button wiring and the restore flow cannot be read without tracing every call. This is risky code: it creates backups, restores a workspace and changes the secondary backup target. Reviewers need to see at a glance which button runs which action. Please give these classes, their fields and their methods descriptive names. The backup page, its buttons, messages and behaviour must stay exactly as they are.

Right now the backup section of MainForm builds a toolbar and creates an `ld` instance with the grid, the backup paths and `djy = this`. Each button is bound to a method with a name like `dkg`, `dki`, `dkj`, `dkl`, `dkn`, `dkp` or `dkr`. Each of those methods except `dki`, which passes an inline lambda that opens the backup folder, wraps a worker (`dkh`, `dkk`, `dkm`, `dko`, `dkq`, `dks`) in `djy.Run(..., false)`. The worker publishes a backup, inspects the selected ZIP, restores it, shows the G001 evidence, or picks or clears the secondary backup folder. `dkf` maps the file name in column 0 back to a full path with `Single`. A second class, `lf`, holds a manifest and a reference back to `ld`, and it repeats the restore confirmation prompt.

The logic is fine. The names are the problem. `djy` is really the owning form. The pairs of methods are thin entry points plus the work they run. None of that shows in the names, so checking the restore ordering is much harder than it should be. That ordering is: inspect first, check the same generation before anything changes, confirm inside the callback once the current state is backed up, and switch the sync state before `work` is replaced.

I keep this as a pure rename and leave the structure alone. I could fold the workers into lambdas on MainForm, or merge each entry-point/worker pair. Either would change how delegates are created and cached, and would touch code that ought to be reviewed only for naming. `dkp` caches its delegate with `dkd ??= dkq`. I keep that cache and rename it to `chooseSecondaryAction` so `ChooseSecondary` still reuses one delegate. The other `System.Action` fields look like similar per-action slots. Their use is unclear, so they become `createAction`, `inspectAction`, `restoreAction`, `g001Action` and `disableSecondaryAction`. They keep their positions and types, and I still need to check whether anything else touches them. The naming pattern is: a short verb for the button entry point (`CreateBackup`, `Inspect`, `Restore`, `ShowG001`, `ChooseSecondary`, `DisableSecondary`), a more specific name for the work it runs (`PublishBackup`, `ShowInspection`, `RestoreSelected`, `ShowG001Evidence`, `ChooseSecondaryFolder`, `DisableSecondaryFolder`), and `SelectedPath` for `dkf`. The class becomes `BackupActions` and `djy` becomes `owner`. `lf` becomes `RestoreConfirmation`, with `manifest`, `actions` and a `Confirm` method.

One point needs care. `RestoreConfirmation` has a method named `Confirm`, and inside it I call `actions.owner.Confirm`. That call goes through the owner reference, so the form's confirm is the one used and there is no clash. In `BackupActions`, the fields `g` and `paths` already read well, so they stay. Every string, every exception message and the order of calls stay the same. The only other change is re-indenting the wrapped interpolated-string lines so they line up after the longer receiver.

Other code has to follow. The backup page in the other partial of MainForm creates `new ld{...,djy=this}` and binds `d.dkg`, `d.dki`, `d.dkj`, `d.dkl`, `d.dkn`, `d.dkp` and `d.dkr` to the buttons. Those must switch to the new names, with `owner=this`. I also need to search the project for any other use of `ld`, `lf` or their members, since these are private nested classes but other partial files could reach them. The compiler will flag any I miss.

Testing here means showing nothing changed. The build has to succeed. Each of the seven buttons should still trigger the same action. The main one is "OBNOVIT VYBRANOU ZÁLOHU": it must still inspect the selected archive, reject a backup from another generation before changing anything, ask for confirmation after the pre-restore backup, leave the workspace untouched on cancel, and then reset the selection to HOME. Choosing the secondary folder twice should still reuse the cached delegate.